The hand check that looks for a group of identical tiles asks for five copies of one code, but a set holds only four of each tile. It can never find anything, so a hand holding all four of one tile is never treated properly: a four held in the hand should count as two of the seven pairs in 七小对.

Right now the routine gives up on hands with fewer than 5 tiles. It sorts shouPai and walks it, stopping once i + 4 runs past the end. It needs shouPai[i] to match i+1 through i+4 before it sets pairmj, and then it removes five copies. Each tile exists only four times, so that match never happens and pairmj keeps its initial 0. The fix is to look for four equal codes instead. The early return becomes fewer than 4 tiles, the window stops at i + 3, the fifth comparison goes away, and only four copies are removed. Keeping the shape as it is, with a sorted scan of a fixed window, is simpler than counting codes with a dictionary, and it matches the sibling checks.

There are edge cases. A hand of exactly four equal tiles must still be caught at i = 0. The loop breaks at the first four, so a second four in the same hand is left in place, and that still needs a look. Removing relies on MaJiang equality by code, which I should check. A test should pin down that "1111w 22w 33t 44t 55b" plus 9b wins, and that a hand with only three of a tile does not lose anything.